The shared test environment can't draw a scene. Its fake graphics layer has no shader manager and no render target manager. Draw calls leave no trace. The platform reports a default adapter, so nothing decides which shader language the materials load. The storage service is never registered either. As a result, the component tests can't check what the render manager draws, culls, saves or loads. I want a scene drawn through a screen context to run to completion. Tests should then be able to see which effects were applied and with which world matrix, how many draws happened, and which shader sources the materials compiled.

Today the fake graphics layer returns null for both `ShaderManager` and `RenderTargetManager`. Both `DrawVertexBuffer` overloads are empty, and the platform's `AdapterType` is `default(AdapterType)`. So a draw passes through the render manager and fails, probably with a null reference, the moment a material tries to create or apply a technique. The environment registers `Platform` and `Assets` but not `Storage`. Code that saves through storage, as the editor paths do, has nothing to reach. That is why the new component tests cannot run against this environment yet.

First, the adapter. Effects pick their shader sources by adapter type. With the default value it is unclear which sources they would load, or whether any at all. I report `AdapterType.OpenTK` so the materials ask for GLSL, which the test content can supply. The class summary should say that, and also describe what the graphics layer records, since tests will depend on it.

For the shader manager I want a recorder, not a real compiler. Each `CreateTechnique` overload (string or byte sources, with or without a geometry shader) stores the vertex layout and the vertex source. The key is the effect's type name plus the technique name, so a test can ask for something like "StandardMaterial.LitColor". Some techniques never get created because their source isn't shipped. For those, `GetShaderTechniqueFormat` returns an empty format rather than failing, so their draws still go through. `ApplyEffect` first calls `effect.SetParameters(false)` so the matrices are current, then records the effect with `effect.Matrices.World`. That pair is what lets a test check the world matrix of an unbatched draw. `SetTexture` can do nothing.

The render target manager only has to say the screen is the sole target. `RenderTargetActive`, MRT and depth-as-texture all report false, and no pixel format is supported. Creating a render target or a depth texture, or reading one back, throws `NotSupportedException`, so an accidental use shows up loudly. Setting and destroying targets do nothing. Both draw methods increment a static draw counter. The recorded techniques, applied effects and draw count live as static members next to `ContentFiles`. That fits because the tests already share the static `WaveServices` and run one at a time. Tests must clear the effects list and reset the counter before drawing. The techniques dictionary is left to accumulate, keyed by effect and technique.

`Storage` has no public constructor. I build it the same way the environment already builds `GraphicsDevice`, with `Activator.CreateInstance` and non-public instance binding, passing the adapter's `IOManager`. Then I register it with the other services.

A test should set up a scene with an unbatched opaque layer, a 3D camera at (0,0,10) looking at the origin, a cube at (1,2,3), a second cube at (0,0,50) behind the camera, and a sprite. It draws the scene through a `ScreenContext`. It should then pin down five things. The cube's material is applied exactly once, with a world equal to a translation of (1,2,3). The hidden cube's material is never applied. A sprite batch material is applied. There are exactly two draw calls. Finally, the recorded StandardMaterial LitColor vertex source should mention WorldViewProj, which proves the GLSL path was taken.